When a competence is deleted from a loaded plan and the plan is saved again, the saved file does not reliably keep just the remaining competences. After a delete and a save, reloading should give back exactly the competences that were left, no more and no fewer.

The plan file tests already check that a save and load round trip preserves data such as new-hours rows. What is not yet covered is a deleted row in ПланыКомпетенции. In a typed DataSet a Delete() only marks a row as Deleted unless the row is newly added, in which case it removes it. Code that writes the file by walking the table's rows probably needs to skip those rows or accept changes first. Otherwise the serializer may write the deleted row or fail when it reads its fields. I still need to look at how the save path handles RowState before I decide where a fix belongs.

For the test, I build a plan with two competences, УК-1 and УК-2, and run it through SaveAndLoad. Then I delete УК-1 on the reloaded copy, so the delete happens on rows that came from a file, and do a second round trip. The test should check the exact remaining set, a single УК-2, rather than only the count. That way it catches the deleted row being written as well as the survivor being dropped.